Several local variables in the PDF processing code, and in a few related forms, have names that mislead or break the project's usual camelCase style. The drive-root prefix for the second settings copy is called `displayLabel`. Other locals use leading underscores (`_doc`, `_fileName`, `_prefSet`), are cryptic (`dpref`, `guidRow`), are PascalCase (`MachineList`), or are too generic (`item`). This makes the code harder to read and review. The names should say what each value holds and follow the normal convention. Behaviour, output files and saved settings must not change.

In the settings-writing code, the value built from the `LocalApplicationData` path up to and including its first backslash is stored in `displayLabel`. It is never displayed. It is a drive-root prefix: it goes in front of `Temp\ValbeTra` to form the second `clientsettings.json` path and is used in the `Directory.Exists`/`CreateDirectory` checks. The comment above it already calls it a prefix and explains that it is empty when there is no backslash. Someone reading only the variable name would guess wrong about what it holds, so it should be named for what it is, such as `driveRoot`. I am not touching the expression, the empty-prefix case or the relative path that follows from it. This is a rename only.

The other names have smaller problems of the same kind. In the loop over `docs` that builds `PdfFile` entries, the loop variable `_doc` looks like a field because of the underscore, though it is a local. `resultDoc` says it is one document returned by the run, not the source `ddFile`. The two barcode branches each declare `_fileName` for the numbered `.txt` name used in `SaveFile` and for `Name`. Plain `fileName` fits there, and it stays clearly distinct from `fn`, the timestamped path on disk, which the comment says is meant to differ. In the preference setter, `dpref` becomes `existingPref` because it is the match found in `UserPreferences`. In the upload timer, `_prefSet` becomes `pendingKeys`, which matches the comment about copying the pending keys out of `KeySet`.

I am choosing renames only, with no reshaping. The drive-root expression calls `Environment.GetFolderPath` twice and could be pulled into a local. The two barcode blocks are near duplicates and could share a helper. Doing either would mix a behaviour-neutral rename with real restructuring, and that makes review harder. Keeping this to identifiers means every change can be checked against its old name and nothing else.

The main risk with renames in C# is a scope collision. I need to check that no enclosing scope in those methods already declares a local named `fileName`, `resultDoc`, `existingPref`, `pendingKeys` or `driveRoot`, because C# rejects a nested local with the same name as an outer one. I also need to check whether a field of the same name exists, which the new local would shadow without any warning. The lambdas use `o` and `key`, and the new names do not clash with those. `pendingKeys` is still assigned under `lock (KeySet)`, iterated and then cleared, in the same order as before.

The same clean-up belongs in the neighbouring forms. In the actions grid handler, `guidRow` holds the selected `GridViewRowInfo`, not a Guid, so it becomes `selectedRow`. In the machines dropdown, the PascalCase local `MachineList` becomes `machineList`, and the event unhook and rehook around the data binding stay as they are. In the context-menu setup, the generic `item` becomes `menuItemEdit` to pair with the existing `menuItemRemove`. Every use of each renamed local has to be updated, or the build breaks.

No test should see any difference. The project has to compile. Any existing tests around result handling, barcode output and preference saving should pass unchanged. If I add a check, it should confirm that the barcode documents still have `Name` in the form `{name}_{count}.txt` with `FileName` set to the timestamped path, and that a result without a `DocumentId` still gets the run's row id first and new ids after that.